The comments on IndexScope describe it as translating URLs from "catalog indexing events" that arrive under a "backend root". The class is now used to map search index hits back into a share's granted folder. The wording misleads anyone reading it about where these URLs come from. The header, class summary, Url summary and ToPath summary should describe search hits and the root URL the index knows the folder under.

IndexScope stores a location trimmed of leading and trailing slashes. Url builds a file: URL from it. For a local drive root ending in a colon it appends a slash, and with a Machine set it uses file:// plus the location. ToPath accepts a URL only when it starts with the scheme, compared case-insensitively, and rebuilds the path segment by segment through the folder's Child. None of that behaviour is wrong. What is stale is the vocabulary. Every comment talks about events, and most about a backend root, but the inputs are really search index hits. The related edits elsewhere follow the same pattern: the DmsCall summary and the frame descriptions that are to name lorvibex in place of generic wording.

I'm only rewording comments and keeping the logic untouched. Renaming Url or ToPath would break callers for no functional gain. I'll keep the sentences about case-insensitive comparison and the null return, because those describe real behaviour. Since no code changes, no new test is needed. Existing tests for ToPath and Url should still pass unchanged. I should probably grep for other "event" wording around index handling that could need the same fix.